Post2 on the REST client adapter takes two optional route parameters, but it ignores them: the request always goes to the bare URL. Callers that post to a sub-route such as "api/socios/7/alta" reach the wrong endpoint. Post2 should send its extra parameters in the request path.

Today Post2 calls PostAsync(FormatUrl(url), Objeto), so param1 and param2 are accepted and then dropped. Post2 ends up the same as a plain Post. The fix is to pass them on as FormatUrl(url, param1, param2), which is probably how the other two-parameter calls on this adapter already build their paths. I still need to check that FormatUrl skips empty parameters. If it doesn't, a call with the default "" values would leave trailing slashes in the path.

To test it, the fake HTTP handler in the client tests needs to show which path a POST reached. I'll add a branch for POST requests whose route has more than two segments. It echoes the segments after the first two, joined by "/", back as the NOMBRE of a Socio. Then Post2("api/socios", …, "7", "alta") must return "7/alta". The existing Post to "api/socios" has only two segments, so it still hits the old branch and keeps echoing the body.